The view-model code in DataManager and the related login code is hard to read because many names are misleading or vague. A field is called `showServerAddress` but backs `ShowServerAddressBorder`, and there is a separate `mShowServerAddress` beside it. The timer helpers say "Start" when they clean up after failures. `CheckTextBtnEnable` gates a Test button. The login code has `onTickout` for a kick-out. Elsewhere there are misspellings such as `endode` and `commit` for a comment, and placeholders such as `temp`, `tmp`, `obj` and `arg1`. I want these names to say what they mean, with no change in behaviour, so the next reader is not misled.

DataManager works correctly, but its names get in the way. The private field behind the `ShowServerAddressBorder` property is named `showServerAddress`, while a different field, `mShowServerAddress`, sits two lines below it. That is an easy pair to mix up. The property's setter collapses the border for the "Welratix" and "melmerix" keys and otherwise stores the value, and none of that depends on the field's name. So I rename the field `showServerAddressBorder` and leave the raised property name, "ShowServerAddressBorder", untouched. LoginViewModel has the same field name for the same purpose, and it gets the same rename so the two classes stay consistent.

The failure timer has a misleading name in both classes. `startFailureStartTimer` and `stopFailureStartTimer` manage `failureCleanTimer`, which resets the state to init after a failure. In DataManager that means CallState becomes CallStateInit, and in LoginViewModel LoginState becomes E_LOGIN_INIT. Calling them `startFailureCleanTimer` and `stopFailureCleanTimer` matches the field and the handler. The comments that name these methods need the same update, including the comment in `OnTimedFailureCleanEvent`, or they will point at methods that no longer exist.

Three more renames fix plainly wrong words. `CheckTextBtnEnable` enables the SOCKS5 Test button when host and port are both non-empty, so it becomes `CheckTestBtnEnable`. The feedback code uses a local named `commit` for text that is logged as a "comment" and sent to `restUploadLog`, so it becomes `comment`. The truncation to 1024 characters and the removal of '#' stay exactly as they are. `endode` becomes `encoding`, and `ApiInfo` becomes `aiUserInfo`, which also fixes its casing.

The placeholders get meaningful names. The lock object `obj` in the double-checked singleton becomes `instanceLock`, while keeping its `volatile` modifier and the two null checks. The reused list `temp` in `CheckAiParamExpire` becomes `expiredAiPopups`. It is still cleared at the start of each call and only removed from `mCurShowAiDisplayPopList` after the loop, so the index-shifting concern in the comment still holds. The callback parameter `arg1` becomes `url`. I assume that is what it carries, though the download API is worth checking.

Where a temporary exists only to be passed on, I inline it. This applies to `decodeImage` feeding `setLogo` and `setUserPortrait` inside the dispatcher invoke, to the country code built from `parts`, and to the Base64 decode in the password setters. The "入会密码:" prefix stays.

`onTickout` is public and is called from the window-switching code on a kick-out. Renaming it to `onKickout` means updating that caller too. I should also search for any XAML or reflection uses before settling the rename. The other renames are private, so the compiler will catch any miss. The outcome to confirm is that nothing changes at runtime: the SOCKS5 test button still enables only when host and port are both set, and a failed URL lookup or login still resets state after the timer fires. I also want to confirm that a second failure still does not start a second timer.